When I read a GPS-equipped radio (such as the GX models), the trigger bit settings on the GX tab never get filled in, because nothing asks the radio for them. Separately, after a read the hex ID boxes (My ID, TO ID, address mask, listen ID) can show up blank as "____" under Mono. Their labels can also stay hidden whenever their tab isn't the one on screen. A read should bring back the trigger masks and show the real ID values, and each label should appear whenever its box is meant to be shown, whichever tab is open.

The routine that queues the read commands walks only the command list, and the trigger masks aren't in that list, so TRIGBITS, TRIGPOL and TRIGEX are never requested. I'll queue them after that loop, but only when CurrentRadio.GPSfeatures exists. Order matters. The TRIGBITS reply sets every bit, and the TRIGPOL and TRIGEX replies then mark only their own bits, so TRIGBITS must go first or it wipes the others out. While I'm here, the TRIGEX reply handler loops from 0 to TrigBits.Count, which is one index too far. That bound needs to be Count - 1.

InitializeHexTextBox adds the data binding first and then sets Mask to "aaaa" every time. Under Mono, assigning a Mask, even the same one, blanks the text to "____", and because the binding is already live that blank is pushed into the HexSetting. I'll set the mask only when it differs, and before adding the binding, so the blank can never reach the setting. Moving the mask assignment alone wouldn't be enough if it were rerun on a box that is already bound, so the guard is needed too.

The callers copy the box's Visible into its label. A control's Visible reads False while its tab isn't shown, so the label hides even when the box is meant to show. Rather than query the control, I'll make InitializeHexTextBox a Function that returns True only when it makes the box visible. That means True for non-expert settings, and for expert settings only in EXPERT view. Every other path, including the exception path, returns False. Callers then assign that result straight to the label. This matches how InitializeUpDnIntFeature and InitializeDropCombo already return Booleans. The callers in BuildFeatureTabs need updating, and anywhere that chains one label off another label's Visible should use a local result instead.

Tests should check two things. A GX read should give the expected TrigBits values: active-low, active-high and exception. After a read, the ID boxes and their labels should show the radio's values while a different tab is selected.